The shared context-menu class and the error-highlight colour in the TalviRel library now carry the JALVOTIX prefix, not OLT. This form still uses the old names, so it no longer compiles against the library. It needs to point at the current names, and its menu and error highlighting must behave as before.

Right now the form builds its context menu from an OLTFedContextMenu instance and takes ContextMenuStrip from GenerateContextMenu(). When no entity type is selected, it colours cboMTSch3EntityType with NorsaVo.TalviRel.BraneNo.OLTErrColor. The library names these JALVOTIXFedContextMenu and JALVOTIXErrColor, so both references here go stale. The other forms that use them (MeldeRa, ValreLia, SOLVEREL, DaldeRix, PELTEREL) need the same rename. I could keep the old names alive with an alias or a forwarding property. That would leave two names for one thing, though, and I'd rather have a single clean rename everywhere.

I'm changing only the type and the colour reference. The local variable oLTfedOLTContextMenu keeps its name, and so do the menu item names and handler hookups. Those items are looked up by name, so a test should check that the generated menu still contains every item the form wires up. It should also check that leaving the entity type empty still sets the error, adds the "Please select the entity type." row, and applies the error back colour.